VSTextBox no longer builds against the shared eTextBoxDataType enum, which names the plain-text kind String rather than Normal. Plain-text boxes should again move the caret to the end on focus and raise their text-changed notification to subscribers when the text changes.

Today MoveCaretToEnd and the text-changed path compare _dataType with eTextBoxDataType.Normal. The shared enum now lists String, Integer, Decimal and MinTimeSpan, so Normal no longer exists. VsCodeLibellePicker moves to String for the same reason, so I align this class with it. The caret move and the SetPlainText update must still apply only to string boxes. Numeric and MinTimeSpan boxes keep their own handling and should not be affected.

The notification currently copies _textChangedHandler before invoking it. That field is probably not declared, or is a separate field that AddHandler never fills. In VB, the backing delegate of a declared event is named after the event with an Event suffix. Reading TextChangedEvent therefore gets the real subscribers, and the copy-then-check pattern stays. I still need to confirm that the class declares its own TextChanged event; it likely shadows the base one.

Tests should check three things. Focusing a String box puts the caret at the end with no selection. Focusing a numeric box leaves the selection alone. Editing a String box raises TextChanged exactly once.